In the device edit panel, the local that holds the chosen protocol's code is named `selIndex`, but it holds a protocol code ("0", "3", "4"), not the combo box index. The name misleads readers, so it should be renamed to match what it holds, with no change in behavior.

When `CmbProtocol.SelectedIndex` is above -1, the code defaults a string to "0" and changes it to "4" for index 2 or to "3" for index 1. It then writes the result to `mSelectedDevice.DeviceEx2`. The comment above says these codes must mirror SelectProtocol: Telnet "0", SSH "3", Raw "4". The local is called `selIndex`, yet for index 1 it holds "3" and for index 2 it holds "4". That name invites someone to "simplify" it into `SelectedIndex.ToString()`, which would store the wrong codes. Renaming it to `protocolCode` makes the index-to-code mapping obvious.

I am doing only the rename. The branches, the "0" default for index 0 or any other non-negative index, and the assignment to `DeviceEx2` stay the same. I'm keeping the local and the branches rather than moving the mapping into a shared helper with SelectProtocol, since that is a larger change and this one is cosmetic. Since nothing behaves differently, no new test is strictly needed. One that checks index 0, 1 and 2 produce "0", "3" and "4" in `DeviceEx2` would guard the mapping.